The chat repository's bulk insert-or-replace code is hard to read. Its loop variable is called `jsonChat`, although the incoming chats are domain objects that are not necessarily parsed from JSON. The trace call also uses a null check that suggests `chats` might still be null at that point. I want this tidied so it reads accurately, with no change in behaviour.

Both insert-or-replace paths return `Task.FromResult(0)` early and then trace `chats?.Count()`. That `?.` implies `chats` can still be null after the guard. I need to confirm the guard above actually covers a null `chats`. If it does, the `?.` is noise and can become a plain `Count()`. If it does not, dropping it would turn a harmless trace into a `NullReferenceException`. So the change depends on that check and is not purely cosmetic.

Inside the second method's loop, `jsonChat` names each incoming `Chat`. It is looked up by `Id`, merged into the existing chat through `Update`, or added as a new chat. Renaming it `incomingChat` describes that role without assuming where the data came from. The `null` skip, the lookup and the add/update branching stay as they are. The same cleanup is happening in other files: clearer names, simpler comparisons and fewer redundant null checks. Tests should pin that existing chats are updated in place, unknown ones are added, null entries are skipped, and an empty input returns without starting a task.